When trace events are converted, each event's type is set from raw numbers like 0, 1 and 2. A reader can't tell which number means which kind of event. I'd like the event types written by meaning, so the mapping from trace event characters is clear and stays in step with the SOR writer.

In traceViewer, the switch on evnet.cType sets eve.eve_type from literal integers. 'S', 'R' and the default case get 2. 'E' gets 0 and 'N' gets 1. Nothing in this code says that 2 means a reflective event, 0 the end event and 1 a non-reflective event. If the SOR format's codes ever change, these values would drift silently. I plan to use the named values in SOR.SORAPI: REF_EVENT, END_EVENT and NON_REF_EVENT. I'll probably need to check that they exist there, that they equal 2, 0 and 1, and that their type fits eve_type.

I'm choosing to reference the existing constants rather than add a local enum or local constants here, so there is one source of truth. The behaviour should not change. 'S' and unknown characters still map to a reflective event, the same as 'R'. A test should feed each of 'S', 'E', 'R', 'N' and one unknown character through this switch and check that the resulting eve_type values are still 2, 0, 2, 1 and 2.